In the attendance controller, the collection that holds the students for a class, section, academic year and school is named `objSection1`. That numbered name says nothing about its contents and is easy to confuse with other section objects nearby. It should get a descriptive name so the loop that writes attendance detail rows is easier to read. Behaviour must not change.

Right now the code builds an `XPCollection` of `StudentSection` inside a using block. It filters on ClassName, SectionName, AcademicYearId, SchoolId and a Status equal to `objSDeactive`, then loops over it to write one detail row per register and student. The name `objSection1` suggests one section object, or one of several numbered ones. It is really a set of students in a section, which makes the loop harder to follow. I'll rename it to `objSectionStudents`, which matches what the surrounding comment describes.

This is a pure rename. The criteria string, the parameters, the using scope and the loop body all stay as they are. The name is local to this using statement, so the only other reference to update is the foreach source. I should still search the method to make sure no other `objSection1` exists in an enclosing scope that could cause a clash or get mixed up. Behaviour is unchanged, so the existing attendance tests only need to build and still pass. No new test is needed.